Today, `setdeskwallpaper` writes the new image path to the Today "Wall" registry value and then stops. Nothing tells the shell that a setting changed, so the desktop keeps showing the old wallpaper. When the image exists, the command should also broadcast a settings-change notification so the new wallpaper takes effect.

Right now the command reads args[1] and checks File.Exists. If the file exists, it calls NativeMethods.SetDeskWallpaper to write the Wall value. The code even carries a comment saying no change notification is sent afterwards. So the registry changes, but the Today screen probably never rereads it. I'll add a notification call right after the write, inside the same File.Exists branch. That way a missing image still produces neither a registry write nor a broadcast. I'm not sending it unconditionally or before the write, because listeners should only hear about a change that has actually landed.

The test should pin the exact broadcast: "SendMessage 0xffff 0x1a 242 0" when the image exists. It should also check that "SendMessage" is absent for a missing path and for the call with an extra argument. The Wall value still has to end up as the first image. Mono caches a registry key once the process reads it, so the registry check stays last. I still need to confirm that NotifyChange produces exactly that traced message.